The compiler-generated `<>c` helper nested in `HeldOnlyItemController` has a wrapper whose native class, field and method handles are declared but never filled in. The wrapper also cannot be built around an existing native object. So anything touching its cached singleton, the cached `OnDeserialize` lambda delegate, or that lambda itself works with empty handles. The wrapper should register itself with the runtime and be usable the way the other `<>c` wrappers in the project are.

Today the nested `__c` under `HeldOnlyItemController` only declares `static readonly` handles: `NativeFieldInfoPtr___9`, `NativeFieldInfoPtr___9__69_0`, `NativeMethodInfoPtr__ctor_Public_Void_0` and the pointer for the `OnDeserialize` `b__69_0` lambda that takes a `GameObject`. Nothing assigns them, so they stay zero. `Il2CppClassPointerStore<__c>` never gets a class pointer either. There is also no `IntPtr` constructor, so a native instance such as the `<>9` singleton cannot be wrapped. I'm following the pattern already used for the `<>c` classes of `RangedWeaponController`, `DoorTriggerCutsceneBase` and `CraftingSystem`. A static constructor looks up the nested type `<>c` under the outer class's pointer and runs `il2cpp_runtime_class_init`. Then it resolves each field and method by name, since no tokens are known for them. A public `__c(IntPtr pointer)` passes through to the base.

The method lookup name and the type strings need checking against the native metadata before I rely on them. The sibling classes look methods up as `<Name>b__N_M` with `System.`-qualified return types. For this lambda the name is the long serializer-qualified form, and the return type is a bare `Void`. A mismatch would leave a zero handle without any error. A test should load the type and assert that the class pointer and every resolved handle are non-zero. It should also wrap the `<>9` value via the new constructor and confirm that its `Pointer` matches. Other generated `<>c` wrappers probably have the same gap and still need a look.